When the player holds D or A, the character can move past the horizontal limits xMin and xMax for a frame. It then snaps back the next frame, which looks like jitter at the edges. The player's x position should never leave the allowed range as it appears in any frame.

Right now Update clamps transform.position.x between xMin and xMax first. Only after that does it apply this frame's steering: adding FroceSide * Time.deltaTime on D, or subtracting it under the other key branch. The existing comment already admits the problem. Because the clamp comes before the move, the position that stays on screen at the end of the frame can overshoot a limit by one frame's step. The next frame pulls it back. At low frame rates, or with a large FroceSide, that step is big, so the overshoot is easy to see.

The simplest fix is to move the clamp so it runs after both key branches. Then the final position each frame is already in range. I considered clamping the delta inside each branch, but that duplicates logic. It also doesn't cover anything else that might have nudged the position. With a single clamp at the end, the outdated comment can go as well. A test should hold D past xMax for a frame with a large deltaTime and check that x equals xMax right away. It should do the same for the opposite key against xMin.